In the network configuration SCPI command code, the local variable that holds the WMI method return code, in the DHCP enable, static IP enable, gateway set, and subnet mask paths, is named ISCVersionResult. The name has nothing to do with what the value is, and it breaks the usual camelCase convention for locals. Anyone reading or debugging these error paths is misled about what is being checked. Please give these locals a name that says they hold a WMI result code. Behavior must stay exactly the same: same checks, same exceptions, same messages.

Each of the network-adapter operations in this class calls a WMI method on searchResult. For DHCP that method is c_enableDhcp. For static addressing and the subnet mask it is c_enableStatic, and for gateways it is c_setGateways. The code then casts the return code to uint and, if the code is non-zero, throws an InstrumentException with SCPI_STATUSNUMBER_CANNOT_EXECUTE and a message from WmiErrorToCclCustomMessage. In the DHCP path the code comes straight from InvokeMethod. In the other three it is read from the "returnValue" property of the returned ManagementBaseObject. In all four places the local holding it is called ISCVersionResult.

That name is wrong in two ways. It suggests a version number from something called ISC, which has no link to a WMI adapter configuration call. It is also PascalCase with a leading acronym, which reads like a type or property, not a local. The same bad name appears in four blocks, probably because one block was copied to make the others. So the fix is to rename it in every place at once, so no odd copy is left behind.

I'm choosing wmiResult. It is short, matches what the value is, and pairs clearly with WmiErrorToCclCustomMessage, which already uses "Wmi" for the same idea. I thought about a more specific name per call, such as one for DHCP and one for gateways. But each variable lives only inside its own using block or if block, so one uniform name is easier to scan and keeps the four error paths looking alike. I also thought about pulling the check-and-throw into a helper, since it repeats, but that changes structure and goes beyond a naming fix. I'll leave it for now.

Edge cases are limited because this is a rename. Each declaration is local to its scope, so reusing wmiResult cannot collide, as long as nothing else in those scopes already uses that name. I'll confirm that while editing. The casts, the comparison against 0, the exception status number and the message argument all stay exactly as they are. I should also search the file for any other place that uses ISCVersionResult, so the rename covers every use. Only these four call sites use it as far as I know, but a quick search settles it.

No new behavior needs a new test. Any existing tests that mock a non-zero WMI return and expect an InstrumentException with CANNOT_EXECUTE and the mapped message should still pass unchanged. A clean compile also confirms that every reference was renamed, since a missed one would fail to build.